Every player test sets up its starting world by repeating the same long script: open single-player, name the world Alpha, create it, then press a respawn-panel ship button. Each copy differs only in the ship and the frame count. I want one shared way to do this, so that the tests read clearly and a change to the setup only has to be made once.

The joints test and many others (builder, trader, fighter, surveyor, workshop, docking, station) each inline the same sequence. It opens the menu with GUIMenu.OpenMenuForSingleplayer, types WorldName Alpha, calls CreateNewWorldWindow.CreateNewWorld and waits 5 frames. Then it calls the named button's Button.OnSubmit and waits 2 frames, or 5 in the orbits and resources tests. Many of them then read ShipSwitcher.Global.ActiveShipCore. I'll put this in the abstract PlayerTest base as a protected static method that takes the ship name and the trailing frame count, defaulting to 2, and returns the active ship core. I'm not adding per-file helpers, because those would just reproduce the duplication.

Steps that follow the spawn stay in each test. The joints test still holds U and J for 3 frames. Others still connect the docking port, spawn enemies or show the crew. The frame counts must stay exactly as they are. The existing tests, passing unchanged, are the check.